The settings buttons and the two flag-selector screens are harder to read than they should be. Every handler copies its enum field (button name or button type) into a short-lived local and then compares the local, the flag selectors keep empty static constructors, and their Start methods set the player's flag index to zero just before overwriting it from saved preferences. Please tidy this so the code reads plainly and is easier to maintain. Every button must behave exactly as it does today: same preferences written, same textures, same camera messages.

In SettingButton, action_up copies Btn_Name into a local _select and compares that local against Music, Sound, Difficulty and time to dispatch to music(), sound(), difficulty() or timef(). btns_setting uses the same pattern. music(), sound(), difficulty() and timef() each copy BtnType into a local _button and branch on back or next. The locals are assigned once, never changed, and only compared. They add a line per method and an extra name to track without giving anything in return.

Comparing the fields directly is only equivalent if nothing can change Btn_Name or BtnType between comparisons. In every chain here, all comparisons run before any branch body does. An if/else-if chain stops testing as soon as one branch matches, so a body such as music(), or the SendMessage("music_on") call inside it, never runs before a later comparison. Reading the field several times therefore gives the same result as reading it once into a local. I could use a switch instead, but that reshapes every method and makes review harder. Keeping the chains and replacing the local with the field keeps the change minimal and obviously equivalent.

The flag selectors have the same pattern. FlagSelector.action_up copies BtnType into _button and tests op_up, op_down, p_up and p_down. TournamentFlagSelector.action_up does the same with arrow_next and arrow_back. I apply the same substitution there, and the same argument holds: each chain finishes its comparisons before any body runs. Both classes also declare an empty static constructor. Removing it can only affect when static initialisation happens, and that matters only if the class has static field initialisers with side effects. I need to check, but I probably won't find any. Both Start methods assign p_flage_no = 0 and then immediately assign PlayerPrefs.GetInt("playerteam"). The first store is dead and can go. op_flage_no = 0 stays, because the code after it depends on it.

I must not touch the branch bodies. The difficulty and time handlers still clamp against their own bounds, 0 to 2 and 0 to 3, and still index btn_texture with the stored value. The flag selectors keep their wraparound, and FlagSelector keeps its logic for skipping the other side's index. The comments about texture indexing and the player_tournament write stay as they are. This is a readability pass, not a behaviour change.

Edge cases stay the same. If Btn_Name or BtnType holds a value that none of the branches test, nothing happens, before and after, because no else branch is added. The Music handler still looks up "Main Camera" by name in the same places. None of the methods are renamed, and all stay public virtual, so any subclass override or inspector wiring that refers to them keeps working.

A test should confirm that each pair of Btn_Name and BtnType routes to the same handler and leaves the same preferences and texture as before. For example, Music with back flips the "Music" preference and sends the matching camera message. Difficulty with next moves from 1 to 2 and stops at 2. Time with back stops at 0. btns_setting should pick the same texture for each stored value. For the flag selectors, Start should still load the saved "playerteam" index, and each arrow type should still update the expected index and textures.